The settings-screen rename is not covered by any test. A player can open the name board from settings and pick a new nickname, but nothing checks that a name already held by another player is refused, or that a free name is saved and uses up the free rename. We want a test for this flow so that it does not break without anyone noticing.

The social tests already start a client with a named player and use Req to query or seed the server. The settings rename path goes through BtnManager.ClickSetting, then SettingsUI.ClickChangeNickName, then typing into STUserName and confirming with Container_NameNinja.ClickNameBoardOK. Typing has to go through the same route a player's command uses. In the Player program, the "type" handling sits behind Command, which is private. I will make Command public so the test can call it with "type", "STUserName" and a name. The other way would be to set the Text component directly, but that would skip whatever the type command does, so it tests less.

The test first registers "Kotaro" for another account in the before hook, through request 22 on a separate device. It waits until the button manager accepts input, then tries "Kotaro". A refusal should show up as the name field being cleared, which I will check. Then it types "Hattori" and expects TrChangeNickNameFree to go inactive, because the free rename has been used. Finally it reads the name back from the server with request 2. Each UI condition is polled with Until, with a limit of 5, so the UI can settle between steps.